The comment above the wordSpacing read in the deserialization constructor is awkwardly worded. It splits one idea across two lines and mentions "the loop" without saying which one. Tighten it to one clear line so readers see why the key name matches what was saved. Behavior stays the same.

The deserialization code reads each field with info.GetString or info.GetInt32, building the key from an entry prefix plus orderNumber. For wordSpacing the key uses entryWordSpacing. Just before it, rowSpacing uses the literal "RowSpacing" instead of a named constant. The comment over the wordSpacing read explains that the key matches because the value is saved only under entryWordSpacing. It wraps onto two lines, though, and its reference to "the loop" means nothing without reading the save side. I still need to check that save side to confirm it really writes only under entryWordSpacing.

I will shorten the comment to one sentence that keeps the claim: WordSpacing is saved only under entryWordSpacing, so the names line up. Only the comment text changes. The GetInt32 call, the key format and the order of reads stay exactly as they are, so no serialized data changes and no test is needed. I am also leaving the "RowSpacing" literal alone rather than widening this into a key cleanup.